Commands sent to a simulation, such as switching its mode, changing solve sufficiency, triggering a manual solve or driving dynamics, reach the server but are only saved, not acted on. They should take effect, so that turning automatic solve off and solving by hand actually work.

Today these commands go through UpdateValueOnServer with a key such as "Mode", "SolveSufficiencyMode", "Solve" or "DynamicsRunFor". That builds a unit of work addressed by the simulation's own id. The server treats such a unit as a stored property change and does not apply it. The server's run engine sends the same commands with an empty name key, and those it does apply. I will keep the normal property-change unit of work, clear NameKey, and zero ObjectId and TopObjectId. I prefer that over altering UpdateValueOnServer itself, because other properties are genuine saves that must stay addressed by id. SwitchMode, RunSingleStep, RunFor, InterruptSolver, the DynamicsMode setter, RequestUpdateSolveSufficient and TriggerManualSolve all move to the new form. The test-side manager helpers for "DynamicsSolveToSS" and "DynamicsRunFor" have to follow.

An integration test against a real server should pin this down on a specified valve. UpdateSimulationAutomaticSolve(false) should read back false, and GetSimulationAutomaticSolve should also return false. TriggerManualSolve should return true, which shows the server really applied the command rather than merely storing it.